When two racers hit a bonus block in the same step, the block is left in a broken state. After the map objects are deployed again, a single hit no longer lets its coins out. Every redeployed bonus block should release its coins on each hit, however many racers touched it before.

The existing test covers one racer touching the bonus block, then collecting the first coin, which hides it and plays "item item_one". I have not yet covered two racers touching the block in the same step. Probably the hit handler runs once per racer in that step, so the block's hit or release bookkeeping is entered twice. Redeploying through editableMapObjectManager.DeployFirstObjects then likely never fully resets it, and the next hit is ignored. The fix should make a second same-step hit a no-op for that deployment, so the block's state stays consistent. Redeploying should then give a clean block. I will confirm the exact cause in the bonus block code.

The test extends the current scenario. It redeploys the objects and spawns a second racer with Racer("Player"). It puts both racers on the bonus for two frames, then moves them far away and waits. It redeploys again and touches the block with one racer. After a short wait, every coin must be active again.